The Hà Nội D02-TS/TK1-TS combined model service can be created, but the lookup and declaration services it relies on (labour, other-info, TK1 appendix and member, plus catalogues like ID type, ethnicity, province/district/ward, country, relationship, hospital and hamlet) are probably never set up. Callers then hit null services. It should come ready to use when built plainly, and also be buildable directly for a given declaration period, like the other 595 model services.

The class derives from D02TS_Model_595_HNService and declares private service fields such as d02LaoDongService and d02ThongTinKhacService, plus the TK1 and catalogue services, but it has no constructor of its own. Unless some other code assigns them, these fields stay null and every method using them fails. The base class is gaining a parameterless constructor that resolves its own D02/TK1 services through FX.Core.IoC.Resolve, and an overload taking a tkDotKeKhai that chains to it and sets dot_ke_khai. The sibling models (D02TS_TK1TS_Model_595_Service, TK1TS_Model_595_Service, D03TS_Model_595_Service, the Option/Set TK1 variants) are getting the same pair, so I follow that pattern rather than resolving services lazily in each method. That keeps construction uniform across the 595 models.

The parameterless constructor resolves all fourteen interfaces into this class's fields; the base's fields are filled by the implicit base() call. The tkDotKeKhai overload forwards to base(tkDotKeKhai) so the period is set the same way the base does it. Its body is empty, so whether this class's own fields also get resolved on that path still needs a look before I rely on it. Each resolved interface has to be registered in the IoC container, or construction throws. A test should build the class both ways and check that every service field is non-null and, for the overload, that dot_ke_khai is the period passed in.